Singleton access across the reward and game code still goes through the generic wrapper spelling, MonoSingleton<GameController>.Instance, instead of the controller's own Instance. This is noisy and inconsistent with how UIMainController.Instance is already used. Call sites should read the shorter form everywhere, with behaviour unchanged.

BuildingProgressReward reaches the game controller twice through MonoSingleton<GameController>.Instance. Once is in IsReceivableFromRoulette, to check that GetBuildingByName(ObjectId) returns non-null. The other is in ReceiveReward, to call ProgressBuilding(ObjectId, SkinId). The same long spelling appears in the other rewards, in Building (for StorageController), in the shop controller, in reminders and in the analytics helpers. It is purely a readability issue. The controllers probably expose a static Instance through inheritance, so GameController.Instance should resolve to the same object. I still need to confirm that for GameController, StorageController, SceneLoader and LevelLoadController, and check that no class hides it with its own member.

I'm doing a mechanical rename at each call site rather than adding helper accessors or caching the controller in fields. Caching could return a stale reference if a controller is recreated on scene load. The logic stays as it is: the null check on the building, the arguments passed, the match-3 deferral in CustomizationReward. It all has to change in step across files so the codebase ends up with one style. A test should show that roulette eligibility and building progress behave the same before and after.